When the game starts offline and the locally stored roster file is damaged, the roster check must still finish cleanly. It should report exactly one result: an error saying no internet connection is available. It should not throw, hang, or report something else. Two kinds of damage matter. In one, the archive header's hash does not match. In the other, the header is valid but its single file runs to the very end, 4 bytes short of the trailing hash the stored length leaves out. Players with a corrupted roster should get the normal offline message, and this needs a test.

The roster check is driven by `RosterUpdateTask`. I construct it with a null first argument and `false` for the second, tick it with `Execute` until it stops returning `Running`, and step the `EngineLoop` in between. It reports through the static `OnResult` event with a result and an error code, among other values. I want the offline start-up with a bad local roster to end in exactly one `(eRosterUpdateResult.Error, eRosterUpdateError.NoInternetConnection)`. Whether the archive reader rejects both damaged shapes gracefully is the part I still need to confirm by reading `Archive` and the task's load path. The second shape is the risky one, because a reader that trusts the stored length could read past the buffer.

I build both inputs by hand from `Archive.GetHeaderSize` and `Archive.kFileCountOffset` rather than from real roster data. That keeps them small and makes the damage exact. The first is an all-zero header that claims one file. Its hash slot stays zero, so the hash check should fail. The second copies that header and appends 8 bytes. It sets the file entry's offset to the header length and its length to 8. Then it writes a correct `Jenkins96` hash over the header after its first 4 bytes, so the header check passes. The only defect left is that the file is 4 bytes short of its trailing hash. Both roster files are written through `SeasonSupport.Start()`'s folder, under `RosterUpdateTask.kRosterFileName`.

The edge cases are about bounds. A hash of zero could in principle match, but the all-zero header makes that unlikely. The file in the second case ends exactly at the buffer's end, so any reader that adds the 4-byte hash to the length has to bound-check before it reads. I cap the loop at 1000 frames so a task that never finishes fails the assertion instead of hanging the suite.

The test clears the result list before each case and compares the whole list. That pins both that only one result is raised and what it is. The handler is unsubscribed in `finally`, because `OnResult` is static and a leftover handler would leak into other tests.